Tests cannot check what happens when someone double-clicks the empty area of a tree, such as the B-scans tree or the panels tree, rather than a node. The test helper that simulates a double click only works on a given node. We want to simulate a double click on empty space and confirm it selects nothing and leaves the displayed waveform untouched.

Today DoubleClickNode looks up the TreeNode shown for the given AdvTree node inside the tree's first child control, which is a TreeView. It scrolls that node into view and invokes the view's OnMouseDown with a double-click press a little inside the node's left edge and halfway down its height. It always needs a node. Passing Nothing would fail at Find or EnsureVisible, so the helper cannot press on empty space. I want Nothing to mean "the empty area". The press then goes to a point near the bottom left of the view's client area, 5 pixels in from the left and 5 up from the bottom. That spot is probably clear of nodes when the tree's contents don't fill it, which is worth checking for the trees the tests use. A separate helper would repeat the reflection call, so one optional-node path in the same routine is simpler. When a node is given, the behaviour stays exactly as it is now.

A test should double-click empty space on both Trv_BScans and Atv_Panels. It should then assert that neither tree has a SelectedNode and that Txt_Label has not changed. The existing B-scan test can double-click the same node twice and check the gates tab and its values. That second check probably needs the report's gates copied instead of shared with the data file.